The DynamoDB helper code uses misleading local variable names. In the load, store and save helpers, the table handle is named `users` even though it refers to whatever table name is passed in or configured, not to a users table. Elsewhere, a table-status string is called a description, and a get-item config is just `c`. I want the names to say what the values hold, so readers don't misjudge which table or data is involved. Behaviour must not change.

Right now, `LoadFromDynamoDb`, `StoreInDynamo` and `SaveToDynamoDb` each call `Table.LoadTable` with a table name, either the `tableName` parameter or `TableName`. They then put the result in a local named `users`. Nothing here is about users. The name probably came from copying a sample, and it suggests a specific table when the code is generic. I'll rename it to `table` in all three methods and update the `GetItem` and `UpdateItem` calls that use it.

The same cleanup fits two related spots. In the table-activation polling loop, `tableDescription` actually holds `Table.TableStatus` and is compared case-insensitively to "Active", so `tableStatus` is the accurate name. In the config reader, the `GetItemOperationConfig` named `c` becomes `operationConfig`.

This is a rename only. I'm not wrapping the repeated `LoadTable` calls in a helper, because that would change structure in a change meant to be about clarity. The `DynamoDBEntryConversion.V1` conversion and the `UpdateItem` semantics stay exactly as they are. So does the null return from `GetItem` for a missing key, which the caller handles. The existing comments still apply. No new tests are needed beyond confirming the build passes and existing tests still pass. Any test over these paths should still see identical reads, updates and polling behaviour.